When PvFormat hits a row whose avgbid, avgqs, avgmqs or cpm value comes back empty (for example a NULL from the database), converting that value fails. The whole read is aborted, the error is logged, and the caller quietly receives a partially filled dictionary with no sign that anything went wrong. Reports then show incomplete data that looks valid. Empty values in these columns should just leave the field at whatever it already holds, so the row still loads. Real failures should reach the caller instead of being hidden behind a log entry.

Right now PvFormat reads each optional numeric column with double.TryParse wrapped around Convert.ToDouble(value.ToString()).ToString("F2"). TryParse is forgiving, but Convert.ToDouble is not. For a DBNull, ToString() yields an empty string, and Convert.ToDouble("") throws a FormatException. That exception escapes the row loop, lands in the catch block, gets logged with the sql, and is swallowed. So one NULL in avgbid, avgqs, avgmqs or cpm quietly cuts off every remaining row, and the caller can't tell.

I'm making two fixes. First, for these four columns I'll skip the conversion when the string value is empty, so the target field (tempRes.bid, qs, mqs, cpm) keeps whatever it held before. I'm not restructuring the parse to rely on TryParse alone, even though that's the obvious cleanup. Doing so would change how non-empty values get formatted and rounded through "F2", and I want this change limited to the empty case. Second, the catch block should rethrow after logging, using a bare throw so the stack trace is kept. Once the known empty-value cases are handled, anything still thrown is a real problem the caller needs to see.

For cpm there is an else branch for when the column is missing entirely. I'm leaving it alone because it doesn't touch the empty-value path. Values that are whitespace rather than empty will still throw, and so will any other unparsable text. With the rethrow, those now surface instead of truncating the result. The finally block still runs, so whatever cleanup it does (probably closing the reader or connection) is unaffected. The doc comment needs to say that exceptions are logged and rethrown, not swallowed.

The bigger concern is the callers. Any code that relied on PvFormat never throwing will now see exceptions, so each call site still needs a look for its own handling. A test should run PvFormat on rows where avgbid, avgqs, avgmqs and cpm are NULL and check that every row is merged with those fields unchanged. A second test should feed a bad sql and check that the exception reaches the caller instead of returning a partial dictionary.